The main window's setup and drawing code carries a few leftover temporaries that add nothing: a copy of the sidebar loop's name, an explicit cast when filling the parallel-downloads drop-down, and a one-use progress variable in the cell painter. They make the code look as if it guards against problems it no longer has. I want these spots simplified so they read plainly, with no visible change. Each sidebar button must still filter by its own label, the drop-down must still list the same eight entries, and progress bars must still fill to the same width.

The sidebar is built by looping over the names "All downloads", "In progress", "Completed", "Paused" and "Failed". Inside the loop each name is first copied into a local `text`. That local then sets the button's label, becomes the key in `navigation`, and is captured by the Click lambda that sets `filter` and calls `RefreshView`. The copy is the old guard against every closure sharing one loop variable. For `foreach`, C# 5 and later give each iteration a fresh variable, so capturing `name` directly gives each button its own value. The project is probably built with a compiler at least that recent; I'll check the language version before relying on it. If it holds, I can drop `text` and use `name` in all three places.

The concurrency combo box is filled with `Enumerable.Range(1, 8)`, and each label string is cast to `object` before `ToArray`, because `Items.AddRange` takes an object array. Array covariance already lets a string array be passed there, so the cast only adds noise. The entries stay the same strings, from "1 file at a time" up to "8 files at a time". The nearby comment about `ParallelDownloads` needing to be between 1 and 8 for `SelectedIndex` is untouched and still holds, since the count and order are unchanged.

In the cell painter, `item.ProgressFraction` is stored in `fraction` only to be used once, in the fill rectangle's width. Reading the property inline keeps one read per paint, as before. The comment's example still applies: a 200 px cell gives a 172 px bar, and 0.5 fills 86 px. I'll keep it next to the fill call because it explains the arithmetic. I'm not changing the int truncation or the bar geometry.

None of this should change behaviour, and nothing outside these spots needs to change. A test should pin down three things. First, clicking each sidebar button sets `filter` to that button's own label, not the last one in the list, and `navigation` maps each name to its button. Second, the concurrency list holds exactly eight entries with the singular and plural wording unchanged. Third, the fill width equals the bar width times the progress fraction, truncated, with the 172 px and 0.5 case giving 86 px.